The one-time Facebook gold coin should be earned by actually logging in to Facebook through the social option at the garage's options table. Today the only way it appears is pressing F with the keyboard on. The coin should pay once: logging out and back in later must not pay again.

Today the garage test reaches the Facebook coin by turning on UseKeyboard, pressing KeyCode.F and waiting. It then checks that Golds is still 0 right away, that Garage_FacebookReward is 1, and that "diamonds" is 1 after the flight. I am wiring the reward to the real action instead. In OptionItemTouchHandler, when the option's CurrentIndex changes, I call GarageManager.instance.FacebookReward.ShowFacebookReward() if the new index is 1 and MetaGame.instance.FacebookReward is not yet set. Checking that flag is what makes the reward a one-time thing. I will not add a separate per-session guard.

The test opens the garage without the keyboard hook. It taps OptionsHotspot, then taps SocialFlag and waits with 1. I assume that wait value selects index 1, the logged-in state, but that still needs a check against TapAndWait. It asserts no gold yet and the pref saved, then waits 1.5 and asserts one diamond. It then taps SocialFlag with 0 and 3 to log out and back in, asserts FB.IsLoggedIn, and asserts the diamonds are still 1, which pins that no second payout happens.